Saving the key tax-source forms goes wrong in two ways. On the enterprise information sheet, a row 19 income-tax option that is blank or only one character long makes the save validation throw, so the user gets an exception instead of a normal check. It should be allowed to be blank, and then the row 19 rules should simply not apply. In the main product and tax information tables (803 and 817), the sales-versus-stock rule is checked only on the row holding the cursor, and the last row is never checked. Bad product lines can therefore be saved. Every product line should be checked.

In the enterprise-information validation, the value of row 19, column 2 is trimmed and then cut with Substring(0, 2), and this is done four times: once for szZhssxfx, once for qyscszssxsz, and once in each of the two "not 00" conditions that guard the row 21 relation and the row 22 reporting-period checks. Any text shorter than two characters throws. The comment even admits that the exception then escapes through the catch. Row 13 is already required earlier, so its Substring(0, 1) stays as it is. Row 19 has no such guard, and a blank cell there is a normal state for the user.

I'll read the trimmed row 19 text once into szZhssxfx. I cut it to two characters only when it is longer than two, and I reuse it for qyscszssxsz and for both conditions, so the cell is no longer parsed four times. Both conditions get an explicit empty test. A blank row 19 then skips the row 21 and row 22 requirements rather than being treated as "not 00". A one-character value stays as it is, and because it is not "00" the row 21 and 22 rules still apply to it. The Enum3 and Enum4 lists keep their contents. I still need to look at how qyscszssxsz is checked against Enum4 further down, to be sure an empty value gets through there the way I intend. The comment above this block should say that row 19 may be blank.

The product-table check has its own defect. In both the 803 branch and the 817 branch, selRow is taken from sv.ActiveCell.Row.Index before the loop, and the loop variable i is never used in the body. Every pass checks the same row, the one with the cursor, and if the cursor sits on a title, no product row is checked at all. The bound i < (sv.RowCount - 1) also leaves out the final row. That row is probably the last cumulative product line, so even a fixed body would skip it. I'll set selRow = i at the top of each pass and run the loop to i < sv.RowCount. The existing exclusion of chweiz to chweiz + 3, the cumulative block's rows from GetZycpyssxxbLJRowStartLJ or Get2019ZycpyssxxbLJRowStartLJ, still keeps those header rows out.

Both branches must change the same way, since 817 is described as the same rule as 803. The comments that say only the active row is checked have to be rewritten. The initial ActiveCell read becomes dead, but it is harmless. Because empty product lines are now visited too, I need to confirm that the loop body skips rows without a product name, which it probably does through cpmc. Otherwise blank rows would raise warnings.

A test on table 817 should pin this down. It fills product lines at rows 7 and 12, puts the cursor on cell 0,0, makes one line sell more than its stock plus output, saves, then moves the fault to the other line and saves again. Each save should show the warning ending in "第7列<=第3列+第5列", so two in total, and "保存成功！" should never appear. A test for a blank row 19 saving without an exception would also be worth adding.